In the NoiseProModule setup grid code, two of the per-row backing lists are misspelled: the criterion level list is spelled "citerion", and the second alert level list is spelled with a digit one in place of the letter l, so it reads as "Leve12" rather than "Level2". The names make the code hard to search and easy to misread, especially beside the correctly spelled alert level 1 list. Give both lists correct names everywhere they are used. The grid must behave exactly as before, with the same rows, order and cell text.

The class keeps one list of objects per grid row: setupNameData, responseData, exchangeRateData, a criterion level list, criterionTimeData, thresholdData, upperLimitData, rmsWeightingData, peakWeightingData, alertLevel1Data and an alert level 2 list. The method that refreshes a column works in three steps. First it removes the entry at that column from each list, guarded by a Count check. Then it inserts either formatted values from the data object or empty strings. Finally it re-inserts every list into _workingStorage.Rows at fixed indexes 0 through 11. Two of these fields have broken names. citerionLevelData is missing an "r", and alertLeve12Data uses the digit 1 where the letter l belongs, so it reads as "Level twelve" or looks like a typo of alertLevel1Data. Neither one changes behavior, but both get in the way of grep and code review.

This is a pure rename of private fields. I want to touch every use in the method that refreshes a column: the field declarations, the guarded RemoveAt calls, the Insert calls in the data branch, the Insert calls in the empty branch, and the Rows.Insert calls at index 3 and index 11. Each list has to land at the same row index as before, because a comment ties those indexes to the row labels. Shifting either one would put values under the wrong label.

One use looks like it belongs to the rename but does not. The data branch reads data.CiterionLevel, a property on the data object. It has the same misspelling, but it belongs to another type, and fixing it would ripple into that type and whatever binds to or serializes it. The task also covers only the two lists, so I leave that property alone. The field fix stays local and does not depend on it.

The other thing to settle is whether these names are private only to this file. They are declared as fields with no access modifier, so in C# they are private by default. That means no other file can refer to them. The IDE's rename refactoring is the easiest way to catch every occurrence, but a text search for "citerion" and "Leve12" inside this class works just as well. After the rename I would expect the only remaining match to be the CiterionLevel property access. I should also check that the new name alertLevel2Data does not clash with an existing member. If it did, the compiler would report it, so that case cannot fail silently.

Behavior must not change. The criterion level cells still show "{value} dB". The alert level 2 cells still show the value when AlertLevel2Enabled is true and an empty string when it is false. The empty-data branch still inserts string.Empty into both lists. The file has mixed tab and space indentation, and I will leave the whitespace untouched so the change stays minimal.

A test, if one exists for the grid, should refresh a column with a known setup and check the output. Row 3 should hold the formatted criterion level, for example "85 dB" when the level is 85. Row 11 should hold the alert level 2 value when it is enabled and be empty when it is disabled. Passing null should leave empty strings in both rows. Those checks confirm the rename did not swap or drop a row, and they should pass both before and after the change.